On Mono outside Windows, anything that asks for the active window to use as a dialog owner fails, because user32 does not exist there. Owner lookup should quietly yield "no owner" on such platforms, so dialogs still open. Windows behaviour must stay unchanged.

Right now GetActiveWindow is a public extern bound straight to user32.dll. Every caller hits the P/Invoke directly. Under Mono on Linux or macOS the library can't be resolved, and the call throws a TypeLoadException-style failure. It never returns a handle, and whatever was trying to parent a window or message box falls over. The same declaration sits in the CynoDor.Fehler code as well, so both places need the identical treatment.

I'll keep the public name and signature, so no caller has to change. I make the extern private under another name, mapped with EntryPoint to GetActiveWindow, and wrap it in a managed method. That method catches TypeLoadException and returns IntPtr.Zero, which callers already read as "no owner". I'm not adding a platform check at each call site, because that would scatter the logic. I catch only the exception this comment expects, rather than every exception. It's probably worth checking whether Mono raises DllNotFoundException here; it derives from TypeLoadException, so the catch covers it. The other user32 externs in this class, such as SetWindowLong and GetForegroundWindow, are left as they are and may still need a look.

A test should check that on Windows a real handle comes back. Off Windows, the call should return zero without throwing.